The StartTime and EndTime getters in the Tx device-details view models wrap every visibility and user-value check in an explicit bool? cast before comparing with true. The casts add nothing and make these conditions harder to read than they need to be. I want the conditions written plainly, with the same results in every case, and the same cleanup in the sibling view model that has the same logic.

Each condition today is shaped like `(bool?)RemoteStatusModel?.StartTime?.IsVisible == true`. The null-conditional chain already yields a nullable bool, and the lifted comparison with true already treats null as false. So the cast probably changes neither the type nor the result; it is only noise. Dropping it keeps every branch as it is. When RemoteStatusModel, StartTime, Duration or RemainingTime is null, the check is still false and control falls through to the next branch, exactly as before. HasUserValue on ProgrammSelection.StartTime behaves the same way. I considered rewriting the checks as `?? false` or as pattern matches like `is true`, but the bare `== true` is the least intrusive form and matches how these checks already read apart from the cast.

This is deliberately a readability change only. The branch bodies are untouched, including the RemainingTime branch of StartTime, whose behaviour differs from the others as its comment notes; changing that belongs in a separate task. The other view model reads the same values through this.DeviceDetails and ProgrammSelection, so I apply the identical edit there to keep the two consistent. Existing tests should pass unchanged. Tests worth keeping cover a null status model, a user value winning over the device StartTime, and EndTime choosing Duration over RemainingTime.